The Ice() methods on the enemy scripts, SnakeFireLeft among them, copy transform.position into throwaway locals before using it. The locals carry inconsistent or meaningless names. This is a readability cleanup, and freeze placement and behaviour must not change.

In SnakeFireLeft.Ice() I copy transform.position into transformPosition and use it only as the spawn point for Instantiate. Then I build iceCubePosition straight from transform.position anyway. The local adds nothing, and nothing moves the snake between the two reads. The sibling scripts (SnakeLeft, SnakeFire, Snake, FishRunFly, FishFly, FireBodyB01) show the same pattern with names like V3, V33, posAnim, tempPosition and iceP. The real issue is naming and redundancy, not behaviour.

I'll pass transform.position directly to Instantiate and keep one local called iceCubePosition in every script except FireBodyB01, so they all read alike. I'll keep each script's offset axis and rotation as it is: SnakeFireLeft and SnakeLeft offset x and use a 90 degree z rotation. The initial spawn position is overwritten after parenting anyway. A quick play check should confirm the cube still ends up offset by distanceCubeIce along world x and follows the snake.